The parent-name lookup for the class hierarchy takes a parameter called deptname, but it receives a class name, not a department name. Readers and callers are misled about what to pass. The parameter should be named for what it actually holds.

Right now fDepname takes a string called deptname. It binds that value to @Name in a query that self-joins ClassHierarchy on ParentGUID and returns the parent's Name. A null value is sent as an empty string. The doc comment already says the argument is the class's name, so the parameter name is the only thing that disagrees. It probably came from a department version of the same lookup. The Jobs version of fDepname has the same problem and is getting jobName at the same time, so the two should stay consistent.

I rename only the parameter, to className, and update its one use in AddWithValue. I keep the method name. Renaming fDepname would touch every caller, and this change is only meant to fix readability. The query, the null-to-empty handling and the return value all stay as they are. Callers that pass the argument by name would break, so I should search for "deptname:" call sites. Behaviour doesn't change, so existing lookups should return the same parent names as before.